In the older grid dialog, pressing the label-edit button opens the label editor, but a label typed there and confirmed with OK is lost. It does not appear in the dialog's label field and is not written to the grid object. Users expect the confirmed label to show up in the dialog and to be stored as the grid's label, as the newer grid dialog presumably does.

When the "label_edit" key is handled in the grid dialog code, it calls btn_label_edit.Clicked(label, country) and throws away the return value. The next check, label.Length > 0, and the object update therefore still see the old value of label. The edit happens inside the editor, and the result is probably only handed back through that return value. The comment above the branch says the object should be updated only when the label is non-empty after the edit, so the intended behaviour is already clear. The fix is to assign the result back to label before that check. I prefer this to reading the value back from the dialog or from the editor's state. It is the smallest change and keeps the existing non-empty guard meaningful. An empty result still leaves the object untouched, as the comment wants.

The test builds a grid in EDIT_OBJ\GRID and drives GridDlg's btn_label_edit_Click by reflection. In the editor it types "Raster" into the LABEL field and presses btn_OK. It then reads tb_label from the dialog and cancels the dialog. Finally it reopens the DTA and reads the stored LABEL, and it asserts that both values are "Raster". This shows that the label reaches the object even when the dialog itself is cancelled.